The chair test classes each carry their own private copy of the same two helpers. One opens the connection the way the connectivity form does and waits for the serial-number check. The other runs a single handler request and waits for its callback. The Ics3ChairTests class already has both as private static methods, and this test class repeats them almost line for line. A third test class also calls Call. If the connect sequence or the waiting rule changes, every copy has to be found and edited, and the copies can drift apart. The helpers should live in one place and be used by every test class.

Today this test class has two private members at the bottom. Connect(type, name) sets the port settings in EnvironmentHandler.PortSettings. It chooses SerialPortName for Ics3 or RnetDongleName for the dongle and clears the other. It then subscribes a one-shot handler to the RnetHandler's ConnectionEvent and calls OpenPort with the check flag set. It waits up to 30000 ms through Call, asserts that the connection came up, and stores the handler in _handler. Call<T> wraps a callback-style request in a ManualResetEventSlim. It returns the value on success and default on failure, and asserts "no answer" if nothing comes back within the timeout, which defaults to 10000.

Ics3ChairTests already has the same pair as private static methods: Connect returning an RnetHandler, and Call<T> with the same signature and default timeout. So the code is simply duplicated. I also want to be sure that the update test, which calls Call for the ProgramMaster, ProgramFromPcToMaster and ProgramFunction steps and for the revision reads, uses the same helper. Otherwise three classes carry the same wait logic.

My plan is to make the two helpers in Ics3ChairTests internal instead of private and leave their bodies alone. Every other test class then calls them through the class name. I could move them into a new shared static helper class, and that might read more neutrally. But Ics3ChairTests already holds the canonical versions with their doc comments. Raising the visibility is the smallest move that removes the copies without adding a file. internal is enough because all callers sit in the same test assembly, and it keeps the helpers out of any public surface. A base class would also work, but xunit test classes with their own constructors and fields are easier to keep flat.

In this class the private Connect stays as a thin wrapper that assigns _handler = Ics3ChairTests.Connect(type, name). Many tests call Connect(...) and then use _handler, so keeping the instance method avoids touching every test's opening line. Its doc comment goes away, since the describing text now lives in one place. The private Call<T> is deleted outright, and every call site is qualified as Ics3ChairTests.Call<T>. The explicit 30000 timeout on ResetMaster and the 60000 timeouts in the update test pass through unchanged. The update test's class does the same: its calls become Ics3ChairTests.Call.

A few things need care. The shared Connect returns the handler instead of assigning a field, so I have to check that it still asserts the connection came up before returning. That keeps a failed open failing the test here, as the local version did with Assert.True(connected). The one-shot unsubscribe from ConnectionEvent has to stay as it is, or a later test's open could fire a stale callback. The ManualResetEventSlim and Action usings in this file may become unused, so I'll tidy them if the compiler flags them. Since the two copies are meant to be identical, behaviour should not shift. Still, I'll compare them once more before deleting, especially the settings assignments for the dongle name.

No new test is needed because the behaviour is meant to stay the same. The existing tests pin it down. The sample chair's serial, seating and chassis types must still read back. The node serial writes, the live value of 245, the dongle's empty node range and the master reset with its longer wait must all still pass through the shared helpers. If any of them starts failing on "no answer" or on the connect assertion, the shared versions differ from the removed ones.